Deleting an access profile first checks whether any user still holds it. That check has the users table and its profile column typed in as literal text, while every other query nearby goes through the table classes' names. If those names change, the guard silently checks the wrong place. It should follow the same definitions.

Before deleting a profile, the delete method runs a select against the users table with a literal name, `usuarios`, and a literal column, `CodPerfil`, passing `Codigo` as `@p0` with `LIMIT 1`. If any row comes back, it returns false so the profile's permissions are not removed. The rest of the method builds its statements from `PerfilAcessoRentatix.Tabela`, `PerfilAcessoRentatix.Campos.CodPerfil` and the class's own `Tabela` and `Campos.Codigo`. Only this guard hard-codes its identifiers.

I'll build the query from `UsuariosRentatix.Tabela` and `UsuariosRentatix.Campos.CodPerfil` and keep the `@p0` parameter, the `LIMIT 1` and the early return as they are. I'm not turning the whole check into a helper. Concatenating the names matches how the neighbouring Delete calls are written. I still need to confirm that those members resolve to the same names as the literals. A test should show that deleting a profile held by a user returns false and leaves its permissions in place, and that deleting an unused profile still removes it.